The Play base class used by the game tests lacks helpers for the new player tests. Those tests need to start the game from the menu, capture what scripted commands print to the console, and read a rigidbody's velocity. Field should also accept plain C# objects, not only Unity objects.

Right now Play only offers Do, Find, Get and Field, and Field takes UnityEngine.Object as its parameter. That restricts reflection to Unity objects, while tests probably also want to read private fields of plain objects such as nested structs. Widening the parameter to System.Object costs nothing, because GetType and GetField behave the same either way. Adding using System also makes a bare Object ambiguous between System.Object and UnityEngine.Object, so I write the keyword object and import System.Reflection to keep the BindingFlags short. Most player tests begin by clicking start and waiting out the intro, so a Started helper stops that sequence being repeated. Velocity wraps Rigidbody.linearVelocity for the same reason.

To check what the Host's show command prints, a Logged helper redirects Console.Out to a StringWriter while Do runs, puts the old writer back, and returns the captured text. One edge case: if a command throws, the console stays redirected. A try/finally is probably worth adding. Tests should check that Logged output contains the expected component lines and that Started really leaves the menu.